The two tuner bars show the wrong readings. The unassisted tuning value appears on the bar labelled "Assisted", and the assisted value appears on the bar labelled "Unassisted". Each bar should show the value its label names, so the player can trust what the tuner reports.

In the update routine, Tuner1 draws Tuner1_Value and Tuner2 draws Tuner2_Value. The tuners paint into pictureboxes, and on the form pbox_Tuner1 carries the "Unassisted" label while pbox_Tuner2 carries "Assisted". The existing test comment says Tuner2_Value holds the unassisted reading. So the values and the bars are crossed, and each reading lands under the other label. I could rename the value fields, move the labels, or swap which picturebox each Tuner object owns. Renaming probably touches the computation code and the tests that read Tuner2_Value by name. Swapping the arguments at the two Draw calls is the smallest fix, and I'll add a comment recording which bar is which.

The test should check that the unassisted value, still Tuner2_Value at 0.7, ends up drawn into pbox_Tuner1. Its image assertion moves from pbox_Tuner2 to pbox_Tuner1 to match. Other code that assumes Tuner1 shows Tuner1_Value probably needs a look.